The web tab is still built around the old Internet Explorer browser manager. It looks for that manager, checks Internet Explorer's busy flag, and reads the old document-location property. It should run on the current browser component instead.

Several things need to work on that component. Page loads, finished documents and load errors must reach the tab, so its current page and the log stay accurate. The window title must follow the page whenever the tab sits directly in a form. Tabs should know which plug-in owns them. Tools > Web Tab should open a tab on the configured default page.

Today the WebBrowserTab constructor asks core.Plugins for an IBrowserManager and creates its browser from that. It mutes the browser and subscribes only to IsMutedChanged. Navigate tests m_browser.InternetExplorer for null and Busy, then calls InternetExplorer.Stop. CurrentUrl wraps DocumentLocation. The start page comes from options.StartPage. Window titles change only when Parent is a FloatingWindow. Logging builds a LogMessage with a LogLevel and passes it to m_core.Log. All of this assumes the Internet Explorer-backed control. The browser component we now register exposes a different surface: MuteStateChanged, Navigated, DocumentCompleted, LoadError, IsLoading, Stop and Address.

The tab already has OnNavigateComplete, OnNavigateError and OnDocumentCompleted. The constructor subscribes only to the mute event, though, and I still need to check whether anything else wires the navigation handlers. I'll hook them to the new component's events in the constructor. Navigated already hands over a Uri, so it maps straight onto OnNavigateComplete. DocumentCompleted carries a uri I don't need, so I'll call OnDocumentCompleted with true. LoadError gives a message rather than a Uri, so I'll pass m_browser.Uri to OnNavigateError. OnNavigateError calls ToString and AbsolutePath on that value, so I have to check whether the component can report a null Uri when a load fails early. I'm not adding a separate Internet Explorer path inside the tab. The component already abstracts busy/stop, so Navigate becomes a plain IsLoading check followed by Stop. The existing behaviour stays: a busy browser drops the requested url.

The title update now checks for Form instead of FloatingWindow. FloatingWindow is probably a Form itself, so that case should still work, and a tab hosted in any other top-level form now gets its title too. Logging moves to m_core.Log?.Info with InfoLogLevel and the control's Name as the source. The null-conditional keeps navigation from throwing when no log sink is attached. I'll also store m_uniqueId from options?.OwnerPluginId, falling back to WebTabManager.PluginId. That way a tab opened on behalf of another plug-in keeps that owner and everything else belongs to the web tab manager. The constructor comment about throwing without a manager still holds, now with IBrowserComponentManager.

Other code has to move with this. CreateBrowserOptions needs InitialUrl and OwnerPluginId in place of StartPage. The optional-feature check in WebTabManager must look for IBrowserComponentManager. Restore must pass InitialUrl. The manager's field-style core references become Core. NavigateUrl needs a working implementation: it must store the url and name, expose OriginalUrl, and give case-insensitive equality. The tab relies on OriginalUrl for titles, and the visited-page list probably relies on Equals. OnMuteButtonCheckedStateChanged takes NListBoxItemEventArgs. The option button needs a checked-state event that raises it.

For the menu, Load registers Tools > Web Tab. OnWebBrowserMenu opens a tab on Core.Settings?.DefaultNavigationUrl with the manager as owner and adds it to the host. The caption falls back to the GUI.WebTab text when no default page is configured.

Tests should pin down seven things. A new tab starts muted whatever IsMuted is set to in the options. Raising Navigated updates CurrentSource and logs a Browsing entry. A LoadError sends the tab back to its start page. Navigate on a loading browser only calls Stop, while on an idle one it navigates. Title propagation should work for a tab parented by an ordinary Form. Constructing a tab with no IBrowserComponentManager registered should throw. The Tools menu should open a tab on the default page, or an empty tab when none is set.